Restoring a database from the import form never goes ahead. Clicking Yes on the "Restore Database" warning still skips the file, so the current database is never replaced. A Yes answer should carry out the restore, and any other answer should still leave the current database untouched.

In the import loop, after the Beep, frmImport shows a warning through Messaging.MessageBox with MessageBoxStyle.YesNo. It then does Continue For whenever the returned string is not "Ok". A Yes/No dialog probably never returns "Ok", since its buttons are Yes and No. That means the check always skips the file, even when the user confirms, and the restore steps after it (moving the live database to Temp.rpb and then copying) never run. The comment above the check carries the same "Ok" wording.

The fix is to compare against "Yes", which matches the dialog style and the prompt's own "Click Yes to proceed" text, and to update the comment to say so. I still need to confirm the exact string Messaging.MessageBox returns for the Yes button, including its casing. I should also look for other YesNo calls compared against "Ok" elsewhere. A test should check that Yes continues into the restore, and that No or a closed dialog skips the file and leaves the database untouched.